When a projection is passed to the FindByPK lookups, the extraWhere filter can only reference members that appear in the projection. Filtering on a column that isn't projected fails. Callers should be able to filter on any column of the entity regardless of which columns they ask to get back. The point is to keep the result shape small while still applying conditions like a block flag.

Right now FindByPK and FindByPK1 for the Cd_CGMastro4 key build the base query with findByPK, then apply Select("new(" + projection + ")") and only afterwards apply Where(extraWhere). After the Select, the query element is the anonymous projected type. Dynamic LINQ therefore resolves extraWhere names against that shape, so any member missing from the projection can't be resolved. The comment inside FindByPK even states this as the contract. The fix is to apply Where before Select in both methods, so the filter runs against the entity. I'll also rewrite the comment to say the filter can name any member, projected or not.

A filter written against projected members still works, because those are entity members too. The exception would be a projection that renames or computes members and a filter that uses the new names, which no longer resolve. Probably few callers do that, but it's worth a look. With a null projection nothing changes. The null-on-empty behaviour of FindByPK and reader ownership in FindByPK1 stay as they are. The same reordering is needed in the sibling generated classes with this pattern, and their doc comments need the same rewording. A test should call FindByPK with a projection that omits a column and an extraWhere on that column. It should check that a matching row comes back, that a non-matching filter gives null, and that FindByPK1 behaves the same way.